The DICOM header parser's switch over element tags is cluttered. Nearly every string-valued case, such as study ID, study description, series ID, series description, patient ID, name, age, sex, position and manufacturer, reads the value into a throwaway local and then copies it into a field on the next line. This makes the parser longer and harder to scan when adding or checking tags. I'd like these cases tidied so each one plainly assigns the read value to its field, with no change in what gets parsed or stored.

In the big switch that dispatches on the element tag, each string tag case opens a block, declares a local String named val from GetString(elementLength), and assigns it to a member: iStudyID, iStudyDescription, iSeriesID, iSeriesDescription, iPatientID, iPatientName, iPatientAge, iManufactorer, iPatientSex and iPatientPosition. The local is used exactly once. It adds nothing beyond a line of noise per case, and the pattern is repeated more than ten times. I plan to assign GetString(elementLength) straight to the field. Behaviour stays the same because the call, its argument and the order of evaluation are identical, and GetString presumably advances the stream position the same way either way.

I'm keeping the braces around each case body. They no longer scope a local, so they could go. But other cases in this switch probably still declare locals, and uniform blocks keep the style consistent and make it easy to add a temporary later. I'm also leaving the oddities alone. Both 0x00185100 and 0x30060050 write iPatientPosition, and iManufactorer is spelled that way. Renaming a field could ripple into other code that reads it, which is beyond a readability cleanup. Whether the 0x30060050 mapping is intended still needs a look separately.

Nothing else in the project needs to change for this, since only local variables disappear. A test should parse a sample DICOM file that contains each of these tags and check that every field holds the same string as before. It should also check that later elements still parse correctly, which confirms the reader's position is unaffected. The existing behaviour for 0x30060050 overwriting the patient position should still hold.